When saving or loading the encrypted string file fails partway, for example because the list holds a non-string item or the file holds bad data, the file stays open and locked. A later save to the same path in the same process then fails. Failures should release the file.

Today StringToBinFile opens a FileStream and wraps it in a CryptoStream and a BinaryWriter. The stream only gets closed through bw.Close() at the end of the foreach. If an element is not a string, the cast in the foreach throws before that point and the FileStream stays open. StringFromBinFile has the same gap. It only closes the reader in the EndOfStreamException catch, so any other exception leaves fs open. Undecryptable or corrupt bytes can probably raise one.

The smallest fix that keeps the current structure is a finally block in each method that calls fs.Close(). On success, closing the underlying stream after the writer or reader has already closed it is harmless. On failure I only need the handle released. A flushed final crypto block does not matter, since the save has already failed. Restructuring into nested using blocks would also work. I'd rather not change the normal close order, though, and the catch in the load method already handles its own cleanup. For tests, I want saving an ArrayList containing an int to throw, and then a normal save to the same file to succeed. I also want loading a file of eight zero bytes to throw, and then a save over that same file to succeed. I'll refresh the Example usage comment while I'm there.